In the bubble level speed calculations, the code computes a value into `speed_f` and immediately copies it into `speed_c`. Only `speed_c` is used after that. The extra variable makes two methods harder to read. Clean this up without changing any computed speeds.

In two places in the BubbleLevelSet code, after `ang_base` is negated, the speed is computed as a multiple of `ang_roll` minus `ang_base`. The multiple is 3 in one method and 4 in the other. The result goes into `speed_f` and is then copied into `speed_c`. From then on the code reads and scales `speed_c`, for example in the `position_err` check that multiplies it by a correction factor. I want to declare `speed_c` directly from the expression and drop `speed_f`. In the second method that also folds away the separate declaration line.

This is purely a readability refactor. The arithmetic, the constants and the later conditions all stay the same. Before deleting `speed_f`, I still need to confirm that nothing further down either method reads it. If something does, it would fail to compile, which makes any miss obvious. A test would check that both methods return the same speeds as before, including the case where `position_err` exceeds its threshold and `speed_c` is positive.